The report forms still call their value-conversion helper as BrironexConvert. Across the reports, the helper is now used as SwilConvert, probably because it was renamed, so code that uses the old name no longer fits the rest of the project and may not build. This payment/receipt report form should use SwilConvert everywhere it converts values. That covers report-type flags, date-range queries, location and grouping, and opening the source document on double-click. Nothing the user sees should change, and the form should build and behave as it does today.

This form converts UI values through BrironexConvert in several places. RptFlg reads RptType.SelectedValue as a char and sets ReportFlag to "S", "L", "M" or "D". The data fetch passes several values to objwsPaymentRpt.wsViewData: the date part of both date pickers, RfrBy as a char, the location as an Int64 and the report type as a char. It also passes the filter tables, the constant 'S' and strGroupOn. The grouping logic fills the first empty GroupOn slot with "Month" or "ReceiptDate" based on the same char. OnDoubleClick converts FKSeriesID and FKRcptID from the current grid row to Int64 and opens either "Receipt" or "Payment".

The need is purely about the name. The other report forms are switching to SwilConvert, some of them through GeneralClass.SwilConvert. This file should follow so that the whole set of reports refers to a single helper. Here the calls are unqualified. The name is probably brought in by a using directive or by inheritance, so I still need to check that SwilConvert resolves from this file without adding a qualifier. If it doesn't, I will match the other forms.

I could leave the call sites alone and add an alias that maps the old name onto the new type. I won't. That keeps two names alive for one helper, and the next reader has to work out that they are the same thing. Replacing every call site keeps this form consistent with the ledger and query forms, which make the same switch. It is a mechanical edit with no logic changes. The conditions, the 'S' constant, the .Date truncation and the argument order to wsViewData all stay exactly as they are.

The risk is semantic, not syntactic. The behaviour only stays the same if SwilConvert.ToChar, ToInt64 and ToDateTime handle null, DBNull and empty values the way the old helper did. For example, an empty location combo should still give 0 and an unset RptType should still give a char that matches none of the flags. I still need to look at the helper's implementation to confirm this rather than assume it. The double-click path reads grid cells that may be DBNull on subtotal rows, so the Int64 conversion there is the case most likely to show a difference. Other files that use the old name also need the same replacement, and afterwards a search for BrironexConvert should come back empty.

Tests should pin the behaviour down rather than the name. Each RptType value should give the matching ReportFlag. wsViewData should receive date-only values and the same char and Int64 arguments as before. The grouping fallback should still fill "Month" or "ReceiptDate". A double-click should open the correct form with the row's series and receipt IDs. Above all, the project must compile with no remaining references to the old helper.